The Instagram Automation plugin's admin controllers spell out their area and permission names as bare string literals. Every controller carries "Admin" in its area attribute, and every action repeats a permission system name such as "Misc.InstagramAutomation.Token" or "Misc.InstagramAutomation.Keywords". A typo in any one of these compiles cleanly and only shows up at runtime, as a missing route or a permission that never matches. The controllers should refer to the area and to each plugin permission through one shared, compile-checked definition. Behaviour must not change: routes, access rules and the permissions granted all stay the same.

The token controller today is marked with an Admin area attribute, AuthorizeAdmin and AutoValidateAntiforgeryToken. Each of its actions (Index, Save, SaveAjax, Refresh and Test) has a CheckPermission attribute that takes the literal "Misc.InstagramAutomation.Token". The dashboard, event, flow template and keyword controllers follow the same pattern with their own literals. The framework resolves those strings at runtime against the permission records the plugin registers. So the same name now lives in many attributes plus wherever the permission is defined, and nothing makes the copies agree.

My fix is to point every attribute at constants. nopCommerce already exposes AreaNames.ADMIN in Nop.Web.Framework, so the area should use that. For permissions, the plugin's permission config manager in the Infrastructure namespace is the natural owner, since it is probably where the records are declared. I'll make sure InstagramPermissionConfigManager exposes public const strings: TOKEN, DASHBOARD, EVENTS, FLOW_TEMPLATES, KEYWORDS, and whatever the other controllers need. Its own record definitions should use those constants too, so the names come from one place. They have to be const, not static readonly, because attribute arguments must be compile-time constants. I considered a separate static class just for the names. I'm not doing that, because it would split the names away from the code that defines the permissions.

Each constant has to keep exactly the old string value, character for character. Existing installs store these system names in the database, and the role mappings are keyed on them. Changing a value would quietly lock admins out or orphan a permission record. The flow template controller has one special case: GetFlowJson is gated by the Keywords permission, not the FlowTemplates one, and that must survive. Every touched file also needs using directives for the plugin's Infrastructure namespace and for Nop.Web.Framework. Other controllers in the same folder probably need the same treatment, and I should check for any remaining literals with a search afterwards.

A useful test would reflect over every controller in the Controllers.Admin namespace. It should assert that each CheckPermission argument matches a permission system name declared by the config manager, and that each area equals AreaNames.ADMIN. That test catches any future drift between the attributes and the registered permissions. I'd also check by hand that each constant's value equals the literal it replaces, and that the admin screens still load for a role that has the permission.